Several spots in the codebase hold redundant locals and dead assignments. Examples are a property getter that copies a field into a local before using it, and a cache-name string that gets a placeholder value it immediately overwrites. These make the code harder to read. The behaviour should stay exactly the same.

The getter builds a description of the absorber mapping at `_index`. It returns null when that mapping is null. Otherwise it formats `d` to two decimals along with the 125 Hz alpha band. Before doing any of that, it copies `_wallAbsorberAssociations` into a local named `wallAbsorberAssociations` and reads everything through it. The local adds little: the field is read once per getter call with it and up to three times without it, and the getter makes no other assignments. I will read the field directly.

If another thread could reassign the field between the null check and the format call, the copy would have given a consistent snapshot. This is probably not a concern here, but that assumption still needs a look.

The same cleanup belongs in the Cudafy cache helper. The `preliminary = "complete"` placeholder is overwritten straight away, so I will declare the string with its real value. The `v = null` reset inside the type loop also goes. Whether `v` is already null on every pass through the loop still needs checking.

Any tests should only confirm that the description text and the cache file names stay the same.